Accepting a manual slider rotation turns the images a second time, even though the slider has already turned them. The direction of the turn is also lost. Accepting should keep the images exactly as the slider left them, and undo should turn them back to where they started.

Today AcceptRotarManual gets the angle from Acos of M11, which is always between 0 and 180, so a turn in one direction can't be told from the same turn the other way. It then calls Rotar, which goes to the controller. RotateImage always passes false as the second argument of Deshacer.Do, so the action runs and rotates the images again. I'll switch to Atan2 of M12 and M11 to get a signed angle, and have Accept call the controller directly with a new optional flag that RotateImage passes on to Do. The flag defaults to false, so other callers behave as before.

Why not undo the slider turn and then replay it through Rotar? That would rotate the images twice for no reason. Telling Do that the work is already done is cleaner. When the flag is set, the stored angle has to be negated, because that is how the doer leaves it, and then undo turns it the right way. I also need to reset _lastValue to 0 wherever the slider is set back to 0. Otherwise the next drag probably measures its change from a stale value. A zero turn is an edge case, since the pivot formula divides by 1 minus M11, and that guard still needs a look.

A test should turn the slider to a negative angle and accept. The images should be turned by that angle exactly once. Undo should restore the original position, and redo should apply the same turn again.